The basket trading view model is hard to read and maintain because its shared state has unclear names. The dictionary of basket trades by batch number, the cache of basket components, the lock objects and the auto-save flag are meaningless strings of letters in some places. The parts that load this state use yet other names for the same data. I want each piece of shared state to have one clear name that says what it holds, used the same way throughout the view model. Nothing about how baskets load, display, save or delete should change.

In this part of the view model, GetComponentEntrustAmount looks up key -1, the basket not yet submitted, in a dictionary called LRNwaQUuSA. EntrustQueryByTradeNo and the batch-selection branch of the basket list refresh use the same dictionary, keyed by batch number. The refresh also reads a per-basket component dictionary called xWcwHP33Rh. With no baskets loaded, it clears BasketInfo and empties BasketInfos. The same fields appear in other parts of the class under these unclear names. The code that loads trades and baskets uses yet other names, _traderDictionary and _basketComponentInfoDictionary. So one reader sees two spellings for the same data, and nothing in a name says what it holds.

I will pick one descriptive name per member and use it everywhere: basketTradeInfoDic for the trades by batch number, basketComponentInfoSourceCache for the components by basket key, and basketbatchEntrustinfoDic for the entrust-key to batch map. The lock objects become lockAddQueue, lockBasketQueue and lockBasketEntrustQueue, and the save flag becomes autoData. I could keep the underscore names the loader uses, but the other parts would need the same amount of change either way. The field declarations probably live in yet another part and still need a look, along with any comment that mentions an old name.

This has to stay a pure rename. The three lock objects must stay distinct instances and must not be merged. Key -1 must still mean the unsubmitted basket. A non-numeric TradeNoKey must still throw from int.Parse. Saving must still write only positive trade numbers and clear autoData in finally. The build must pass with no leftover old names. Existing behaviour checks should give the same results: selecting a batch, deleting a batch together with its entrust mappings, and refreshing the list when no baskets are loaded.